In this test class, the helper that builds a ConnectedSlices component is declared as returning a plain object. Every test that uses it has to cast the result to Grasshopper.Kernel.GH_Component before it can read output branches, and the edge-finger helper spells out the fully qualified type name as well. That is noisy and easy to get wrong. The helper should return the component type directly so callers can use the result without casting, and the Grasshopper kernel type should be referred to by its short name throughout the file. Test behaviour must not change.

Right now Connected returns object, even though its body just returns whatever Jobs.Run gives back. Both callers, ConnectedSlicesCutsEverySheetDistanceAndJoinsNeighbours and ConnectorRulesPlaceConnectorsInsideBothSlices, immediately cast to Grasshopper.Kernel.GH_Component so they can call Branches. FingersAlongEdge also takes a fully qualified Grasshopper.Kernel.GH_Component parameter. All of this is repeated ceremony. It also hides the helper's real contract from anyone reading the signature.

Jobs.Run appears to already produce something typed as a GH_Component, or something derived from it. The callers cast it that way, and elsewhere the tests call Out and Branches on its result. So I want to declare Connected as returning GH_Component and drop the casts at the call sites. I still need to check Jobs.Run's declared return type. If it returns GH_Component or a subclass, the return statement compiles as is. If it returns object, I would have to move the cast into the helper. That would still be better than casting at every caller, but I expect it isn't needed. I won't introduce a generic helper or a wrapper type. Changing the signature is the smallest fix the code points to.

Alongside that, I add a using for Grasshopper.Kernel at the top of the file so GH_Component can be written unqualified, both in Connected's signature and in FingersAlongEdge's parameter. One thing to watch is whether Grasshopper.Kernel pulls in names that clash with anything already used here. Rhino.Geometry and Xunit are imported, and the file uses names such as Plane, Curve, Point3d and PointContainment. As far as I know these don't collide with Grasshopper.Kernel types, but the build will confirm it. Branches is presumably an extension method on GH_Component defined in the test project. Its resolution shouldn't change, since the static type the callers see is the same as after their old cast.

Nothing else in the file should need to change. Any other caller that passes a GH_Component to FingersAlongEdge keeps working, because the parameter type is identical, only spelled shorter. The existing tests are the check: they should compile and produce the same assertions as before. With the typed return, a wrong type from Jobs.Run would now show up at compile time or at the helper, not as a cast failure in each test.